When a user is in a school's details, opens the map, moves it to another town and refreshes, then goes back, the schools list should reload for the new map centre. The header should show that town, and the count should reflect schools near it. This flow needs test coverage.

This test class drives a phone UI through helpers such as Search, Phone.TapRow, Phone.Tap and Text, and checks the result against Data. There is coverage for searching Norman and opening rows. I don't see a test for the flow where the user moves the map to a new centre and refreshes from there. The risk is that going back returns to the old Norman list. I'll add a test. It searches Norman, taps row 1 of "sumaryListview", taps "value_map", moves the map to Stillwater with Phone.MoveMap, taps "refreshLocationButton" and goes back.

The assertions should cover three things. The current screen should be a SchoolsList. The "Navigation_HeaderTitle" should read "Stillwater, OK". "tvOffendar" should show "Nearest N Schools", where N comes from the Near helper for "schools" at Stillwater's coordinates with the argument 2. I compute the count from the data rather than hardcoding it, so the test follows the fixture. The StillwaterLat/StillwaterLon constants, Phone.MoveMap and Near probably already exist elsewhere. I still need to confirm that, since nothing else changes with this test.